Reading NombresCompletosAlumno on an ENTGetDeclaracionPago_Result throws if any of ApellidoPaterno, ApellidoMaterno or Nombres is still null, as they are on a freshly constructed object. The parts are also joined with a narrow no-break space. The property should always return a name, treating unset parts as empty, with the parts joined by ordinary spaces.

The getter of NombresCompletosAlumno rebuilds nombresCompletosAlumno each time by calling Trim() on ApellidoPaterno, ApellidoMaterno and Nombres. The default constructor leaves all three null, so any read before every part is assigned throws a NullReferenceException. Rows from the data source may also lack a second surname or similar. The separator is U+202F, a narrow no-break space, which probably looks odd and breaks plain string comparison or splitting elsewhere.

I coalesce each part to String.Empty before trimming, which keeps the getter a single expression. I don't guard in each setter instead, because the fields can still hold null from construction. I use a regular space as the separator. One edge case stays as it is: a missing part leaves doubled or leading spaces, for example "Perez  Juan", and I don't collapse them. The constructor's doc comment needs updating to match. A test should read the property on a new object without exceptions, check the output for one null part, and confirm ASCII spaces and trimming.